Tables in this business-objects layer report `RecordType` and `FileType` values that are inconsistent and don't match the data files the Pervasive driver actually opens. One table claims a fixed record in the job-cost settings file. Each table should identify its real file and use the common record type.

Today this table's `RecordType` returns `TsioRecordType.Fixed` and its `FileType` returns `DataFileType.JOB_COST_SETTINGS`. Across the sibling tables the values vary for no clear reason: `Fixed`, `FixedLength`, `Data`, `DATA`, `SYSTEM`. The file types are also a loose mix, such as `ApTermsFile`, `ExtensionData`, `QuoteXpertFile` and `Standard`. The driver probably looks these up by file and record number, so a wrong file type sends reads and writes to the wrong place. I could patch only this table's file type. But the enums are moving to a single `TsioRecordType.Record` and to per-product file names like `BoWinStandards`, `PeWinStandards` and `PeWinEstimate`. So I'm bringing this table into line with the others.

This table stays at record number 4 and its file becomes `BoWinStandards`. The old enum members may be removed or still used elsewhere, which still needs a look. Every implementer of the interface has to be updated together. A test should check that this table reports `Record`, 4 and `BoWinStandards`.